The user library window should fit its category button area to the number of categories in ez.ini: one row for up to 10, two for up to 20, three for up to 30, four beyond that. The small window height should apply only in the one-row case. Also, the .wmf file paths for thumbnails should be passed through the project's backslash check first, so a badly joined path does not stop images from showing.

The thumbnail path sS2 is built by joining sS1, the page-adjusted slot number ((igEzUserLibCurPage - 1) * 50 + iSeq) and ".wmf". The result is used as is. If the library path from the settings ends with a backslash, or has doubled ones, the joined path is probably malformed. Then the file-exists check or Image.FromFile fails and the slot stays empty. I will wrap the whole result in EzUtl_ChkFileBackSlash, the helper the insert-picture form uses for its own path. That keeps both forms resolving the same file. I still need to check exactly what that helper normalises.

For layout, Layout_10 through Layout_40 already exist. I will add one routine that selects among them with a Select Case on igEzUserLibTotCatNum. The limits are inclusive: 10 or fewer, 20 or fewer, 30 or fewer, and the Else branch for more. This keeps the choice in one place so callers never repeat the thresholds. Only the 10-or-fewer branch sets Me.Height to iEzUserLibHeigh_1. The other branches keep whatever height their layout gives. I need to confirm where this routine is called during form load. A test should check the layout picked at exactly 10, 11, 20, 21, 30 and 31 categories.